When the organisation tree data is reloaded, the job organisation tree is refreshed before the asset and new-job trees. Anything that reacts to the job tree changing may still read the old versions of the other trees. The job tree should change only after the other trees it is refreshed with already hold the new data.

Both loading paths parse the same text several times, so each tree property gets its own object. Both set DataStorage.Storage.LeveledJobOrganisations first and the other trees after it. The first path also refreshes LeveledAssetOrganisations and LeveledNewJobAssetOrganisations. The second path refreshes only LeveledNewJobAssetOrganisations and, as its comment says, leaves the asset tree as it was. I suspect the job tree is the one that drives updates, probably through its setter or something watching it, and those updates also read the sibling trees. With the current order, they run while the siblings are still stale. I still need to check how DataStorage handles that setter to confirm this.

The smallest fix is to make the job-tree assignment the last one in both paths. Each property still gets its own separate parse. The second path still skips the asset tree, so the set of trees each path touches does not change. I could also batch or suppress notifications inside DataStorage, but that is broader than an ordering problem needs. A test should hook the job tree's update and check that, at that moment, the new-job tree, and in the first path also the asset tree, already hold the newly parsed data.